The game manager reaches into the inventory and the player's upgrade stages with bare numbers: 0 for engines, 1 for chassis, 2 for tires, 3 for tracks and 4 for liveries. Nothing at those call sites says which category is meant, so it is easy to pick the wrong slot, for example reading tires when chassis was wanted, and hard to review or reorder categories later. Every inventory and upgrade lookup in the game manager should name the category it means, using the project's existing category names. Behaviour must stay exactly as it is now.

Throughout the game manager, `inventory[n]` selects a category by position. Track data comes from `inventory[3]`: opponents, prize money, difficulty caps and factors, and the prefab for single-player, multiplayer and respawned tracks. `inventory[0]`, `[1]` and `[2]` give the engine, chassis and tire prefabs and power bonuses, and `inventory[4]` gives liveries. `player.upgradeStages[0|1|2]` and the `Ids[]` array passed to `spawnUpgrades_localPlayer` use the same numbering for engine, chassis and tire. The code works. The trouble is that the meaning of each number lives only in the reader's head, and chassis and tire differ by one digit.

The project already has names for these positions. `itemCategory` is an enum with engine, chassis, tire, track and livery members. `UpgradeType` has ENGINE, CHASSIS and TIRE. I want every magic index in this file replaced with those names. Before I do, I need to check that `itemCategory` really maps engine=0, chassis=1, tire=2, track=3, livery=4, and that `UpgradeType.ENGINE/CHASSIS/TIRE` equal 0, 1 and 2. If any value differs, the change stops being a pure rename and starts loading wrong prefabs or bonuses.

`inventory` is indexed by int, and `itemCategory` is probably a real enum, so each use needs an `(int)` cast. It is verbose, but it stays local and needs no edits outside this file. I could add an indexer overload or a helper that takes the enum. That would touch the inventory type and go beyond a readability cleanup, so I am not doing it. `UpgradeType` members seem to be usable directly as array indices, since `upgradeStages[UpgradeType.CHASSIS]` has to compile. They are probably int constants rather than enum members, which I should confirm.

Some numbers must stay as they are because they are item or slot indices, not categories. These are the items at 15 and 32 in `getBlueprintingPower`, `prizemoney[5]`, and the `Random.Range(0, 7)` opponent pick. Only the first subscript on `inventory` and the subscript on `upgradeStages`/`Ids` carry a category meaning. The per-chassis burnout distance lookup and the "all parts above stage 11" check in `getBlueprintingPower` also read upgrade stages. They should use the named constants, and their comparisons must not change.

The bounds check in the multiplayer track setup, `trackID >= inventory[...].items.Length`, and the random track pick in matchmaking have to keep pointing at the track category. Otherwise the guard and the random range would measure a different list and quietly change how multiplayer tracks are chosen. The opponent write-back after a race is the same: it must store the updated `Opponent` into the same track's opponent array that it was read from at race start.

No logic changes, so a test only needs to show that nothing moved. For a fixed inventory and upgrade state, `refreshPlayerEnginePower` and `getBlueprintingPower` should return the same values as before. `spawnUpgrades_localPlayer` and `spawnUpgrades_NPC` should instantiate the same engine, chassis, tire and livery assets. Single-player prize money and opponent selection should read from the selected track. A simple assertion that the category constants equal 0 through 4 would also pin the mapping, so that any later reordering of the enum is caught.